The load case picker, the window where a user ticks load cases for a report or check, no longer holds together. Its window still calls view-model members that do not line up with the view model's own ones. Even the lookup that puts the selection on a chosen load case compares the wrong thing. I want the picker driven from one settings object. It should list the active model's strength cases and then its fatigue cases, with the requested ones ticked. It should hand the ticked ids back when it closes. When a selection is required, it should refuse to close with nothing ticked and show its message. All of this needs to be testable without WPF.

Today the window code calls the view model through the old names. It passes a plain id list and two flags to ShowLoadCaseDetails, calls SetCallBack, sets DialogWindow and calls RefreshScreen after the settings-based show. Inside the view model, the lookup that selects a record by id compares p.LoadCase.LoadCaseID to an int. The SelectFirst branch of the refresh reads LoadCaseSettings.LCDSectionMode against LCDSelection.SelectFirst. The rows are LoadCase objects with a LoadCaseID wrapper, so the lookup has to read p.LoadCaseID.Value. The settings class exposes SelectOptions, not a section mode, so that branch has to read SelectOptions against LCDSelection.SelectFirstRow. The window and the view model have simply drifted apart.

I want a single entry point that takes a LoadCaseDetailsViewSettings. It stores the settings, makes the grid read-only when selection is not enabled, refreshes the collection from the selected ids and the strength and fatigue flags, and wires up the callback. The list-and-flags overloads in the window then call RefreshLoadCaseCollection and SetCallBackEvent directly, and the settings path calls the new entry point followed by SetLoadCaseDetailSettings. The window also sets Application and InitIsAllNotZero, and hands itself over as CurrentWindow. The view model needs those members too. Keeping the window-only pieces separate (sizing, location, freezing the grid) lets the core behaviour run with no window at all: the sizing and location helpers do nothing when CurrentWindow is null.

The settings grow the flag that asks for a tick to be required on close, plus window height, width, left and top. Those placement values default to NaN so that an unset value keeps the window's own size and place. A small static reader exposes the placement values. The window also needs the flags that the load case view interface asks for. Some other callers may still use the old names, and I need to check for them.

The interesting edge cases are in the closing logic. With validation required and nothing ticked, the close must be cancelled and the message shown, yet the callback should still have received an empty list. The test pins down exactly that ordering. Choosing a row through SelectedIndex toggles its tick rather than only moving the cursor. Strength cases must come before fatigue cases.

The test builds a Root whose single FE model has id 1 and is activated. Its load case control model has strength cases 7 and 8 and fatigue case 9. The test registers that Root in the common container under "Root" and resolves the view model by name through FEScreens.Register with answering dialogs. The first scenario opens the picker with 8 preselected and fatigue shown. It expects the ids 7, 8, 9 with only 8 ticked, and AllMembersAreChecked false. It then selects index 0, executes ClosingCommand, and expects the callback to get 7 and 8 with the close not cancelled. The second scenario reopens with SelectAll and the tick-required flag. It expects everything ticked, then unticks all and closes. It expects an empty list, a cancelled close and the message key LC_D_ER_01.

Because the test writes into the shared container, it probably has to run in the "Common" collection so that it does not race the other tests using the same setup.